The chart area's internal helpers for showing and hiding the drag-value tip are named with single letters (`a`, `n`). That makes mouse, tracking and marker-drag code hard to read and maintain. Give them descriptive names that say what they do, with no change in behaviour, and keep every caller working.

Inside the chart area there are two internal methods with opaque names. `a(string)` forwards to `ShowTip(text, null, Point.Empty)` to show a tip beside the mouse. `n()` hides the tooltip if one exists. The callers of `n` in this file are the tip-element switch, `IDockableBarMouse.OnMouseLeave` and the tracking reset, and the purpose is only clear from the comments beside the methods. I'll rename them `ShowTip(string)` and `HideTip()`. `ShowTip` already has a three-argument overload, so the single-argument version fits in as a plain overload. The call in `a` passes three arguments, so it still resolves to the existing method and does not recurse.

Because the methods are internal, callers outside this file have to be updated too. The series-marker drag code calls `ChartArea.a(sValue)` and `ChartArea.n()`. Other cryptic names nearby, such as `PointLabelOrganizer.h/f`, the axis `a` methods and the series `a` methods, probably get the same treatment. Behaviour stays the same. A build plus a drag-marker check that the tip still appears and hides is enough.